The stochastics calculation marks a point with no value by writing and comparing against the raw number 1e108, scattered through the code and its doc comment. Every other reader of these values has to know that magic number, and if the library's shared missing-value marker ever changes, this routine would quietly stop recognising gaps and would start emitting values that the rest of the chart treats as real. I want the stochastics code to use the library's single named marker for missing points everywhere, with no change in results for today's data.

Right now CalculateStochastics uses the bare literal 1e108 as its "no value" sentinel. It writes it into the %K row when there are no prices at all, when a point lacks a high, low or close, when the high-low window is flat and would divide by zero, and during warm-up unless showIncomplete is set. It also compares input prices against it, so that missing highs and lows are skipped while the window's minimum and maximum are being built, and so that skippedPoints grows the look-back window in the main loop. The doc comment describes the convention in the same literal terms.

The issue is not a wrong result today but a duplicated convention. The project already has a named marker for hidden points, Data.Hidden, and this routine ignores it. Two spellings of one idea can drift apart: if Data.Hidden's value ever changed, this code would still test for 1e108, miss every gap, fold the sentinel into Math.Min and Math.Max, and produce a garbage %K. The reverse also holds, since its own output would no longer be recognised as hidden by whatever draws the series.

I am swapping every occurrence, both reads and writes, for Data.Hidden and updating the summary to match. I am not introducing a local constant inside this class, because that would just move the magic number rather than tie it to the shared definition. I am also not switching to NaN or a nullable type: the callers and the rendering code probably rely on the same sentinel in a double array, and changing the representation would be a much broader change than this routine warrants.

The main thing to check is that Data.Hidden really is a double equal to 1e108, because all the tests here are exact == comparisons. If it were, say, a float or a slightly different value, the comparisons against prices produced elsewhere with 1e108 would stop matching. I still need to look at its declaration and at the places that fill prices to confirm they use the same value. The part of the method that computes %D as a moving average, together with any other indicators in this file, probably tests for the sentinel as well, and I should look at those places and convert them too, so the file does not end up half-converted. The early return for null or empty prices only fills the %K row, and I am leaving that behaviour as it is.

There should be no behavioural difference, so the focus is on keeping it that way rather than on new logic. The loop bounds, the warm-up extension through skippedPoints, and the flat-window check all stay exactly as they are; only the constant they compare with or assign gets a name.

A test should pin down every path that produces a hidden point: null or empty prices giving a fully hidden %K row; a point missing any of low, high or close coming out hidden; a constant-price window coming out hidden rather than dividing by zero; and warm-up points hidden when showIncomplete is false but computed when it is true. It should also check that a missing high or low inside the window is skipped and that the window reaches further back to compensate, by comparing a series containing a gap against hand-computed %K values. Asserting against Data.Hidden rather than a literal keeps the test tied to the shared definition.